The transaction context still holds SQL Server connection and transaction types, but connections are now being opened against MariaDB. The context cannot store or hand out those connections, so nothing that runs inside a transaction works. It should accept, retry and expose MariaDB connections and transactions so that data access runs against the new database.

The class keeps an SqlConnection and an SqlTransaction in m_connection and m_transaction and exposes both through the public Connection and Transaction properties. When opening fails inside its catch block, it calls SqlConnection.ClearPool and opens again. Other code is moving off these types. The principal's GetDatabaseConnection now returns a DbConnection that is really a MySqlConnection, and the isolation-level helper reads Connection into a DbConnection and begins a DbTransaction. So the fields and properties have to change too.

I could type them as MySqlConnection and MySqlTransaction. I'll use DbConnection and DbTransaction instead, because callers only need Open, BeginTransaction and the transaction object, and the abstract types keep the rest of the data layer provider-neutral. ClearPool is a static on the provider class, so I cast m_connection to MySqlConnection there. That cast throws if anything other than a MySqlConnection is ever stored. The catch clause still names SqlException, and that needs a look, since MySqlConnector probably raises its own exception type. A test should check that Connection and Transaction return the MariaDB objects and that a failed open clears the pool and retries.